Deleting an extended slice such as `del rules[::2]` from Python on a wrapped .NET list of accessibility rules removes the wrong items, because later positions shift after each removal. Slice deletion should remove exactly the items Python semantics select, as it does for a native list.

The remove-items helper for IList<IRule> calls RemoveAt(j) and then adds the raw step to j. Every RemoveAt shifts the later elements down by one, so with a positive step the next target is really one further than intended. With start 0 and step 2, removing index 0 moves the old item 2 to index 1, and the next removal at 2 takes the old item 3. For a positive step, the fix is to advance by step - 1. A negative step walks downward, and removing a higher index never moves the lower ones, so it stays as it is. A step of 1 then advances by 0, which removes a contiguous run at the same index, as it should. Adjusting the index inside the loop keeps the existing start/length/step contract, so I don't need to precompute indices or sort them.

The same loop exists in the other list wrappers (ITechniqueResult, RuleValidationResult, GlyphInfo, MessageHandler, the Markdown node types and others), so they all need the identical adjustment. Their comments also need rewriting, because several of them document the shift as the caller's responsibility. One comment gives a worked example that should become 0, 2 and 4. A test should take a six-item list and check that start 0, step 2, length 3 leaves the old items 1, 3 and 5. It should also check a negative step, for example start 4, step -2, length 3, and a contiguous deletion with step 1.